Saving the database briefly leaves its file missing, because the old file is deleted before the new one is moved in. Another program reading the database during a save can fail to find it. Saves should swap in the new contents so the file is always present.

Right now the save serializes the database to a temporary file. If the real file exists, it deletes it and then calls File.Move. Between the delete and the move, Baza.Putanja does not exist, and any concurrent reader hits that gap. I want File.Replace when the target exists, with a null backup, so the old file is swapped for the new one in one step. File.Move stays only for the first save, when there is nothing to replace. I'll test this with a background thread that keeps checking File.Exists(Baza.Putanja) while several ubaciArtikal calls save. The test asserts that the thread never sees the file missing.

The test for print failure also needs to be deterministic. It currently corrupts the file right after typing "A-100", racing the print thread. The control probably has an AutoResetEvent named ar that its print thread waits on. In the test, I'll wait on ar, type, corrupt the file, and then Set ar. That way the label prints but writing the issued declaration meets a broken database, and the expected "Pojavio se problem prilikom štampe deklaracija." message shows up every run. I still need to check how the control signals ar, so the first WaitOne does not block forever.